The beam elevation class cannot be used right now. Reading its Category, or getting or setting either exact end point, CoordinatePure0 or CoordinatePure1, throws an ApplicationException. That breaks anything that classifies a beam, and it breaks XML save and load of its CoordP0 and CoordP1 elements. The beam should report the beam category and keep its two exact end points through a round trip.

In the beam elevation class, the Category override and both exact-point properties throw ApplicationException unconditionally. Any caller that sorts elements by category fails, and so does the XmlSerializer, which reads and writes CoordinatePure0 and CoordinatePure1 under CoordP0 and CoordP1. Backing fields _CoordinatePure0 and _CoordinatePure1 already exist. The documentation says CoordinatePure1's field is written to directly elsewhere. So the properties should be plain pass-throughs to those fields, with no validation or notification that would change what direct writers see. Category returns the fixed Category.Beam, the same way the column, brace, grid and floor classes return their own constants.

Still to check: the segment's StType now maps Category.Beam to STType.Beam, so a beam should come out as a beam once this works. A test should read Category without an exception and get Beam. It should set both points, round-trip the object through XML, and check that CoordP0 and CoordP1 come back with the same coordinates. It should also confirm that a value written straight to a backing field shows up in the property.